With more than one player, pressing the keyboard Up or Down arrow scrolls every player's view at the same time, because each player's handling reads the shared keyboard. Keyboard arrow scrolling should move only the first player's position, while each player's gamepad D-pad keeps controlling that player alone.

The update code probably loops over players with an index i, reading a per-player gamepadState along with a single keyboardState. In the scrolling branches, DPadUp or the Up key decreases mPosition.Y by 10.0f * delta, and DPadDown or the Down key increases it. There is only one keyboard, though, so keyboardState.IsKeyDown(Keys.Up) is true on every pass of the loop, and each player's position moves whenever the key is held.

The smallest fix is to count the arrow keys only when i == 0, and leave the gamepad checks as they are. That way the keyboard works as player one's secondary input. I am leaving the reset branch above alone, since it is outside this fix and it is unclear whether that branch also reads the keyboard. It still needs a look for the same problem. A test should confirm that holding Up with two players connected changes only player zero's mPosition.Y, and that a gamepad D-pad press still moves only its own player.